The CPB measurement outputs appended after the slow-display broadband outputs still describe themselves with an older set of classification values: parameter group index, band count, analysis type, detector, parameter group, display type and channel. Neighbouring display buffers now use the current shared vocabulary, so this list no longer matches them. CPB Lmax, Lmin and Leq, the speech interference ratings, and the CPB level statistics should be classified the same way as everywhere else. Signal groups, signal numbers, mnemonics and the order in the list must stay as they are.

This method first builds the broadband outputs through SLMSlowDisplayBuffer.CreateMeasurementOutputs and then appends the CPB outputs. Signal groups run from 35 to 42. Lmax and Lmin each have a fast and a slow variant, on signals 0 and 1. Then come Leq, SIL, PSIL, SIL3 and TaiSIL, and finally the LAN statistics block. Every entry is still classified with the old names: OutputParameterGroupIndex.CPB, PostProcessingCpb.cpbBands as the band count, AnalysisType.Level, Equiv or Statistics, DetectorType.F, S or Linear, groups such as LMAXGroup, LMINGroup, LeqGroup, RatingGroup and cpbLAN, display types cpbCharts, short3 and cpbLAN, and TChannels.forward.

The neighbouring buffers have moved to the current names. The logging slow buffer builds the same CPB entries with OutputParameterGroupIndex.Total, AnalysisType.CPB, DetectorType.Fast and Slow, EParameterGroup.CpbLmax and CpbLmin, EDisplayType.CPBSlow and TChannels.Ch1. The broadband buffers use AnalysisType.BroadBand, EParameterGroup.Lp, EDisplayType.BroadBandSlow and TChannels.Ch1. Because this file was left behind, its classification disagrees with the rest, and the old enum members probably no longer exist. The fix is to bring these entries onto the same vocabulary and leave the wiring alone.

I map each field one to one. The parameter group index becomes Total. The analysis type becomes CPB for the level and rating outputs and StatisticsCpb for the LAN block. The detector becomes Fast, Slow or Leq. The parameter groups become CpbLmax, CpbLmin, CpbLeq, Special for the four speech interference ratings, and CpbLN for the statistics. Every display type becomes CPBSlow, and the channel becomes Ch1. For the band count I use the band-count member of the CpbBandwidth enum rather than copying the literal 36 from the logging buffer. That ties the count to one definition, but it is an enum, so it needs an int cast, including where it is multiplied by PostProcessingCpb.noLevelCountersPlusExtras for the LAN count. I should check that this enum value really equals the number of bands Compute supplies. If the two differ, the arrays would be sized wrong.

Some things must not move. The signal group numbers stay 35 through 42. Signal 0 stays the F row and signal 1 the S row, as the existing comment about Compute's two-dimensional input says. The mnemonics CPBLACZFmax, LACFmax, LCZFmax and the rest stay the same. The ratings keep a count of 0. SIL3 on group 42 stays listed before TaiSIL on group 40, since outputs are matched by signal group and not by position. The leading comment about the first CPB index being 35 stays true. The scale factor of 1 and the measurementsSupported flag pass through unchanged.

Other code that branches on the retired values also needs a look. That includes display or export code that switched on cpbCharts, short3 or cpbLAN, or that filtered on RatingGroup or LMAXGroup. Such code probably has to recognise CPBSlow and the Cpb groups now. Otherwise the CPB charts and rating fields could silently disappear from the display.

A test should build the output list and check several things for each CPB entry: the name, the signal group, the signal and the count. It should confirm that the Lmax, Lmin, Leq and LAN counts equal the CPB band count, or that count times noLevelCountersPlusExtras for LAN. It should confirm that the four ratings have a count of 0. It should also check that analysis type, detector, group, display type and channel agree with the matching entries in the logging buffer, so the two lists cannot drift apart again.